When a search finds more mails than one page holds (100 rows), scrolling down in the mail results grid should move the page on and show the later mails, with the end index label following. Today the page update runs on a background thread, so the grid's rows get changed off the UI thread. Rows should only ever be added, removed or cleared on the grid's own thread.

Paging is done by queuing `m_objDataTableWithPaging.UpdateDataTable` on the `ThreadPool` so the UI thread is not blocked. The row events it raises, such as clearing, inserting and removing rows, reach the list view's handlers on that worker thread. The handlers then call `Rows.Clear`, `createTreeListRow` and the insert and remove code directly. The comment there says the refresh goes through Invoke, but the handlers themselves never do. I'd rather keep the update on the pool than run it on the UI thread. So in `m_objDataTableWithPaging_OnDataTableCleared`, `OnRowInserted` and `OnRowRemoved`, each handler checks `InvokeRequired` and replays itself through `Invoke` with the same arguments. `Invoke` is synchronous, so the order of rows is kept, and the existing `Stop` check still runs, now on the UI thread. The comment should be corrected to say this. Separately, `UpdateDataTable` leaves `IsInProcess` set when it throws, which would stop later page moves. It should be reset in the catch.

The test builds a host with 110 mails, waits for the first 100 rows and selects the mail tab. It then sends a wheel-down through `OnMouseWheel`. It should pin down that "Mail 109" appears, that `lblEndIndex` reads 110, and that the grid still holds 100 rows. It should also check that `OnAddRowDetails` fires exactly 10 times, each with `InvokeRequired` false.